The logging helpers that take a source and a message each build the same "{0} :{1}" text into a throwaway local before passing it on to WriteLog. This adds clutter across the Debug, Info, Warning and Error variants. I want them tidied so the formatted text goes straight to the writer, with log output and behaviour unchanged.

Each source-plus-message overload (Debug, Info, Warning, Error) formats source and msg with string.Format("{0} :{1}", ...) into a local called str. On the next line it hands str to WriteLog with the matching Level, all inside a try with a bare catch. The local exists only to be passed once, so it adds nothing. I'll inline the format call into the WriteLog argument in all four places. The alternative of a shared private formatter is more structure than a one-line format needs.

Behaviour stays the same. The format string and Level values are unchanged. Any exception from formatting or writing is still thrown inside the try and swallowed by the same catch, so no new failure escapes. Nothing else in the file needs to change. A quick check that each overload still emits "source :msg" at its own level is enough.